The soul tests give their roles soul crystals by writing a stack of item 10085 straight into the role's items on the server, then log the role in again. That skips the path a player actually takes to get crystals: buying them in the world shop from town. It means the shop's crystal good, its 1000-gold price, and the bag updating after a purchase go untested. I want the soul activation, upgrade and star-break tests to obtain their crystals by buying them in the shop. The gold balances should account for what the purchase costs, so the end-to-end flow is covered.

Right now the helper that opens the hero screen takes only the game and an account name. It restarts the game, logs the account in, waits for the town head name, then taps the equip button and waits for the souls button. Each test prepares its role before calling the helper. The first test adds an equip with itemId 20001, puts a stack of 12 crystals (itemId 10085) into role.items, and sets gold to 100000. The breaker test sets up a level-5 chest soul that needs a break, adds 8 crystals and 80000 gold, and sets prestige to 3000. Because the crystals are planted on the server, the client-side shop is never involved.

I'll let the helper take a crystal count and have it buy that many in the world shop once the town is loaded, before it opens the equip screen. The purchase has to happen from town, because the shop building lives on MainTownWindow. The helper is already standing there right after login, so that is the natural place for it. I'm putting the shopping routine on the Game harness instead of writing it inside the soul tests, so other tests can reuse it. It finds the shop entry whose title matches the item's localized name, taps buy once per unit, and waits until the bag count goes up each time before tapping again. After that it taps the back button. Waiting per unit keeps rapid taps from being dropped or merged, and asserting the exact count catches a purchase that never arrives. Another option would be a single buy with a quantity, but the shop UI seems to buy one at a time, so repeating taps matches what a player does.

The gold arithmetic has to stay consistent. Each crystal costs 1000 gold, so I raise the starting gold by the cost of the crystals: 112000 for 12 crystals and 88000 for 8. After buying, the balances are back to 100000 and 80000, which is what the rest of each test assumes. The assertion in the first test that used to read 100000 minus 90000 becomes a plain 10000. That is the same remaining amount, now written as an absolute value, because the starting figure the test sets is no longer 100000. The first test still checks the crystal label reads x12 once the souls window opens, which now confirms that all 12 purchases landed.

There are a few edge cases. If the shop's title text differs from the item config name, the single-match lookup fails loudly, which is what I want. The breaker role's prestige is left alone; I don't assume the shop needs it. The role may already hold some crystals, so the routine counts what it had beforehand and checks the total goes up by exactly the number bought.

The tests should pin down several things: the exact crystal counts shown in the horcrux window after buying, that the fifth star is refused for lack of crystals, and the exact leftover gold. Those together show the shop charged 1000 gold per crystal and delivered each one.